In the controller that updates an item's price through the external merchant API, the local names used to build the request body (myObjTop, myObj, myArr) say nothing about the JSON they represent. In the success-status check, the loop variable is called itemErro even though it iterates accepted success codes. Rename these so the code reads correctly, with no change in behaviour.

The price update builds a nested payload by hand. It fills a dictionary with "price", wraps it in a list, and stores the list under "sizes" in an outer dictionary, which goes to AddJsonBody. Nothing about the shape is wrong; only the names are. Calling them body, size and sizes mirrors the JSON keys, so whoever reads this next can see the structure sent to the merchant endpoint without tracing the Add calls. I'm not changing it to an anonymous object or a typed DTO. That would probably serialize the same way, but it risks small serializer differences and would be more than a rename. Keeping the Dictionary and List types leaves the produced JSON exactly as it is.

The status check loops over listSucess, and the comment calls those the statuses accepted as success. The loop variable itemErro suggests errors, which is misleading, so I'm naming it item. The listSucess spelling stays as it is because it is probably referenced elsewhere. Nothing else needs to change. A test should confirm that the serialized body is still {"sizes":[{"price":...}]} and that success is set only when the status code is in the list.